Alliance form tests affect each other. Once one test fetches its alliance, the refresh timestamp it leaves behind can stop the next test's fetch. Each test should start with an alliance it can fetch straight away, whatever ran before it.

The test class constructor uses reflection to set the private `_allianceRefreshTimeMs` on `u.Alliance` to `int.MaxValue` inside `EditUser`. That wipes out whatever fetch time a previous test left, and then it calls `RefreshAlliance` when `UserAllianceId` is null. This only works when the next test's constructor cleans up. A test's own fetch still leaves a recent timestamp on the shared user state. Probably `AllianceWrapper` throttles refreshes based on that value, so whatever runs next can have its fetch held back. The constructor comment says the reset is there so the user's alliance is fetched anew.

I'll also reset in `Dispose`, after `base.Dispose()`, so each test cleans up its own mark. I'll move the reflection call into a small static helper so the constructor and `Dispose` share one field name. Calling base first keeps the parent's teardown order as it is. It still needs a look whether `EditUser` works after base disposal. A test should check that a fetch in one test does not block the fetch in the next.